The system info reset paths assign the status as a bare character literal '0'. Readers have to guess what '0' means. Related modules are already moving from magic characters to named values for account types and business properties. The status default should read as the named "stopped" state so intent is clear and stays consistent.

There are two places in this class that reset fields to defaults. One is in the constructor-style initializer. The other is in a later reset block that also clears CurrDate and CurrTime. Both set MainBranchNo to -1, clear the names, zero InitDate and write Status = '0'. The '0' is a magic character. Its meaning as "system stopped" is only implied. The companion work elsewhere swaps '6', '5', '4' and '1' for AcctType and BusinessProp members, so this file should follow the same convention with SystemStatus.STOP.

I'm only changing Status. SettSystemType = '0' in the first block stays a literal for now, because I'm not sure which named value fits it and I don't want to guess. I still need to confirm that SystemStatus.STOP is defined as '0' and has the same char type as Status, so the reset value stays the same. A test should check that a freshly initialized or reset object reports the stopped status.